The scene scripts that drive the match reach into game classes for members that exist only so the harness can print them. For the football scene, that means the chatbot's name and the last line it said. These extras are being taken out of the game code, so the football scene has to report the same things using only what the game itself already has: the chatbot settings asset it is wired to, and the text actually showing in its speech bubble. The scene should still compile and still print which chatbot is active and what it said after each goal.

Right now the football scene's summary prints the chatbot as `Settings?.BotName`. After each simulated goal it prints the chatbot's line from `ChatBot.LastLine`. `LastLine` is a property on `ChatBot` with a private setter. Its only job is to hold a copy of the line that `Say` picks at random and then writes into `Bubble.text`. Nothing in the gameplay path reads it. It is there for the harness.

`ChatBot` is losing `LastLine`, and `Say` will assign the random line straight to `Bubble.text`. Once that happens, this scene will no longer compile. The bubble text is the natural replacement. It is the same value `Say` stores, and it is what a player would actually see, so it is arguably the more honest thing to print. For the chatbot identity I'll use the settings object's own `name` rather than `BotName`, which the deathmatch scene is switching to as well. Keeping `LastLine` around only for the harness would defeat the point of this cleanup.

There are a few edge cases. `Settings?.name` still yields null and prints nothing if no settings are assigned, the same as before. `Say` returns early in some case before assigning anything. In that case neither `LastLine` nor the bubble changes, so the printed text matches the old behaviour. The one difference is before any line has been said. `LastLine` was null then, whereas `Bubble.text` holds whatever the bubble starts with. That shouldn't matter here, because the print follows `StartPostGoalCoroutine`. Reading `Bubble` assumes it is assigned, and `Say` already assumes that too.

The same cleanup touches other scenes as well. The deathmatch scene uses `.name` for both chatbots, the shop scenes use `ContextObj` instead of `CurrentTab`, and the football-shot scene collects its frames itself. A rerun of the football scene should pin down two things. The goal lines should print the same chatbot text as before. The summary line will now show the settings asset's name where `BotName` used to appear, so its expected output needs updating.